Setup currently only runs the app as a portable copy, passing any arguments straight through. We also need Setup to be able to install the app, including the Visual C++ runtime it depends on, which must be installed with admin rights. Setup should do both, and report any failure to the user.

Right now Main does a check that can end with an error message and exit code 1. Otherwise it calls RunApp(false, args), so every start is the portable path and the arguments are forwarded untouched. Installing needs two more entry points. The first is a plain "--install" request. It goes to RunApp with true and an empty argument list, since those words are for Setup, not for the app. The second comes from the install path, which relaunches Setup elevated with a single RuntimeCommand argument and reads the exit code as InstallRuntime's.

I match on exactly one argument, so that mehrdesk:// links and other app arguments still reach RunApp(false, args). In the elevated child I wrap InstallRuntime, so that an exception shows a Persian error message with ex.Message and returns 1, not crashing without a useful code. Tests should check that ordinary arguments still pass through unchanged and nothing gets registered. They should also cover the runtime command's exit code.